The accident pension calculator window no longer builds. The shared model it relies on now names its income, property and Multitool export types differently, and the window still uses the old names. It should build against that shared model again so the calculator keeps working, while its core stays testable outside WPF.

The view model builds its calculator with new Unfallversicherung(Fall) and watches three collections on the case. For Fall.Einnahmen.Liste it uses the type Finanzplaner.Kundenverwaltung.Einnahme, and for Fall.Immobilien.Liste it uses Finanzplaner.Kundenverwaltung.Immobilie. In the Multitool handler it holds the result of Rechner.ExportBarwerBerechnung in a DataMultitool variable, then assigns it to XmlDataWPF.Instance.Eingaben.Multitool. The calculation core now lives in Finanzplaner.Rechner and is covered by xUnit tests. Alongside that move, the model types are probably now Finanzplaner.Einnahme, Finanzplaner.Immobilie and Multitool, so these three references no longer resolve.

The least invasive fix is to update the type arguments and the local variable type. The constructor call, the SonstigeVersicherung line and the dialog flow stay as they are. The generic argument has to match the list's element type, or the collection observer will not subscribe properly. The Multitool property on Eingaben also still needs a look, to confirm it takes the new type. Other windows that use the old names probably need the same update. Tests should pin down the core's results, not the WPF layer.